The `MakeVerticalScrollBar` GameObject extension sits in an extensions class alongside unrelated image helpers, away from the other UI control builders (such as the early-access text field setup). Anyone looking for how scrollbars are built has to hunt for it. It should live with the other control-building extensions, in the same namespace, with its behaviour and call syntax unchanged for existing callers.

Today `MakeVerticalScrollBar` anchors the object to its parent's right edge, from `anchorMin` (1,0) to `anchorMax` (1,1) with pivot (1,0.5) and the given width. It adds a light `RawImageRounded` track and a child "Handle" with a darker rounded image, both with a radius of half the width. It then wires up a `Scrollbar` set to `BottomToTop` with the given value. Nothing is wrong with what it does; it is simply grouped with image helpers rather than the control builders in the Extensions region. I am moving the method verbatim into that region instead of reworking it, so the resulting layout and colours stay exactly as they are.

Both classes are in `Zalnonex.Platform.Extensions`, so calls in extension-method form, `go.MakeVerticalScrollBar(...)`, still resolve for any file that already imports that namespace. A call that names the old static class explicitly would break, and I need to search for those. The destination file must also bring in `UnityEngine.UI` for `Scrollbar`, plus whatever provides `RawImageRounded` and `AddOrGetComponent`. That probably needs a look at its using directives. A quick check should build a scrollbar on a parented object and confirm the anchors, pivot, handle wiring, direction and value are the same as before.